The location type names are inconsistent across the models and windows. Cities, weather stations, DRY stations and user-defined and batch-mode locations are referred to by differing, cryptic or mismatched LocationTypes names. The code does not agree on one set, so it cannot build reliably. Every location kind should be referred to by a single readable name so marker filtering, info panels and lookups match up again.

The location model constructors set `type` with names like `LT_STATION3`, `LT_WMO_STATION_WITHOUT_GLOBAL_RADIATION10`, `LT_CITY9` and `LT_DRY_PAG1`. Other places use `Internal`/`Novalinfo`/`Statistik`/`Custom`, `Interpolate`/`MeasuredInField`, `DryData`, `user`, `LocationUserDefined`, `Batchmode` and `Result`/`PasteResult`. It is unclear which of these the LocationTypes enum actually holds. I'll settle on one vocabulary throughout: `City`, `Weatherstation`, `WeatherstationWithoutGlobalRadiation`, `DRY`, `Userdefined`, `BatchMode` and `Undefined`. Using the `LT_*` names everywhere is the obvious other choice, but their numeric suffixes only echo the database codes, which `LocationDBTypes` already keeps as 1, 3, 5, 9 and 10. Readable names are better.

In this file only the constructors change. `dbtype` and `DataSource` stay as they are. Elsewhere I still have to update the map window's brushes, checkboxes and marker switch, the info panel switch, the demo-mode city check, the DRY loader, batch-mode, state lookups and the interpolation importer. The remaining uses still need a look. A test should build each location subclass and check that its `type` and `dbtype` pair up: `City` with `city` and `DRY` with `dry`, for example.